Two of the game scenes do not play the way their games are meant to. In the hedgehog game the hedgehog flies with gravity off, straight at the mouse point, so the dotted trajectory shown while aiming means nothing and the levels are laid out around that straight flight. In the squirrel puzzle the mud slides back and forth under characters that just drop, so the drawn lines decide nothing. Both scenes should be winnable only the intended way: the hedgehog should follow its dotted curve from the ground, and the squirrel puzzle should turn on the lines the player draws.

Right now the HedgehodManager scene gives the hedgehog a dynamic body with a last argument of 0, which the doc comment describes as gravity off. Nothing holds the hedgehog up at (-7.41, -4.39), so it drifts straight at the mouse point. Each level row packs a gate position and size, a rock position and a trampoline position, tuned for straight shots: level 0's gate sits at (5, 1), and level 1 puts the gate at (-6, 1.4) behind a rock at (-6.7, -1.5). The dots drawn while aiming assume gravity, so what the player sees and what the hedgehog does are different paths. That mismatch is the real bug. The layouts only work because they were fitted to the straight flight.

I give the hedgehog normal gravity by dropping the 0 from Build.Body. I also set Physics2D.gravity to (0, -10) at the top of the scene, so it matches the gravity the trajectory dots are computed with instead of relying on the project default. Then I add a Ground solid under the launch point, 20 wide at y -5.2, so the hedgehog rests where the lion hits it. Once flights are real arcs, the old positions make no sense and I lay the levels out again. Every shot should stay below y 0. Level 0 gets the gate low at (4.5, -1.8), reachable directly, with the rock at (0, 0) in the arc of a steep shot and the trampoline out of the way at (8, 3). Level 1 hangs the gate at (-4.5, 0.8) over a rock at (-4.5, -1), so only a bounce off the trampoline at (3, -2) reaches it. Both levels now use the same gate size, 1 by 1.5, so I take size out of the rows and shorten them to six numbers. I considered keeping gravity off and drawing straight dots instead, but the dots and the trampoline only mean something with a real arc.

Physics2D.gravity is global, so it carries into any scene started afterwards in the same run. The parrot's thrustForce goes down from 12 to 6, probably because its flaps are tuned against the gravity now in play. I still need to check the parrot scene and its tests against that value. I should also confirm that the ground's top edge, near -4.74, sits just under the hedgehog's 0.35 radius at -4.39 rather than pushing it.

For the squirrel puzzle, the mud is a DOTweenPath sliding between x -3 and 3, 4 s each way, on an endless yoyo. The characters fall straight down and win or lose by timing. Lines probably collide with the characters now, which other code handles and I still need to confirm. So the mud becomes a static solid at (3, -3) under the squirrel. The acorn moves off to the right at (7, 0), and the zebra's mark goes to a fixed x of -7 instead of the slot's x. Now the winning condition is the drawn lines: squirrel to the acorn, rhino into the mud, zebra to its mark. With no line, the squirrel simply falls in the mud.

The doc comments on both scene methods have to describe the new behaviour, and so do the matching test classes.

The hedgehog tests should show that the same aim, (4, 3), wins level 0 directly and wins level 1 off the trampoline. A steep shot at (0, 5) should hit the rock, cost a life and put the hedgehog back. Most important, the hedgehog should actually fly the dotted curve: with the mouse at (0, 0), it should pass within 0.3 of the dot that sits half a second into the flight. The dot count has to follow whatever the trajectory code now produces, and the squirrel tests should cover the mud case when no line is drawn.